The fight master battle-records handler is wired to the wrong places. It registers under an old message-ID name. It also sends the revenge list into FightMasterState's goods-bought-counts loader, so battle records never reach the place that holds them. The handler should register under the current MSGID-style ID and store the revenge list as battle records.

Right now the handler registers for ProtocolMsgID.Zone_MasterRevengeList_Response. The project is moving every handler to the MSGID_* naming, so this one has to follow. The same applies to the other handlers being renamed alongside it. When a reply succeeds and stRevengeList is non-null, the handler passes stList to FightMasterState.LoadGoodsBoughtCounts. That was probably a copy-paste slip. The players handler and the challenge handler make the same mistake, feeding fight lists into the goods-count loader.

I point registration at MSGID_ZONE_MASTERREVENGELIST_RESPONSE and call FightMasterState.SetBattleRecords with the list. FightMasterState needs that setter. I keep the null check so that a missing list still leaves the previous records in place. A test should check two things: a successful reply updates the battle records and leaves the goods-bought counts alone, and a reply with a null list changes nothing.